The station-scope test for the digital menu covers player revisions, but not the menu's item search. The search reads ITEMS.DELETED, a column the archive support adds. The test should show that a newly inserted item can be found through the scoped search, so a missing archive setup in the store database gets caught.

Right now the test builds the player path for a menu, reads its revision, and checks that asking again with that revision returns NoContent. The item search endpoint under digital-menu/{Scope}/search is never exercised. That search reads ITEMS.DELETED, and that column only exists once the archive support is installed in the POS database. The EdgeHost fixture is being changed to install that support the way P5's setup does, and to sign the Store User in with her access code. A regression there would probably go unnoticed unless a test queries items.

I'll open a direct FbConnection to host.Main and insert an ITEMS row with ID 10054 and a description containing "MENU TACO". Then I'll POST the search with term "menu taco" and assert that some returned element's itemId is 10054. A lowercase term against the uppercase description also checks that matching ignores case. Using a fresh, unique ID keeps the row apart from any other fixture data. The search call carries no grant, so it relies on the session header the fixture sets up.